Many UI tests repeat the same steps before checking a price: type a figure into txtuno, sometimes another into txtdue, then press the Plscalcola button. This three-line sequence is copied into the form, preview and PDF-save tests, and the copies have drifted slightly in layout. That makes the tests noisier to read and harder to change if the way a calculation is triggered ever changes. I'd like a single shared way for tests to enter the figures and run the calculation, with every existing test behaving exactly as before.

Right now each test that needs a computed price does the setup by hand. It sets Ctl(Of TextBox)("txtuno").Text, often sets Ctl(Of TextBox)("txtdue").Text, and then calls Ctl(Of Button)("Plscalcola").PerformClick(). In the out-of-range tests the click sits inside a lambda passed to Messaggi, with the text boxes filled beforehand. The same pattern shows up in the preview test and in the PDF-save tests, so any change to how a calculation is driven would have to be repeated everywhere.

All these test classes derive from the shared base class ModuloAperto, which already has Scegli for choosing sector, category and type. A protected Calcola helper next to it is the obvious place. It takes uno and an optional due, sets txtuno, sets txtdue only when due is given, and presses Plscalcola. I thought about making due required and passing an empty string. That would change behaviour, though, because several tests never touch txtdue and leave whatever the form already has in it. So the helper should treat due as Nothing by default and skip txtdue entirely in that case. An empty string is still a real value that gets written.

That difference matters in the parameterised price test. There the second figure can be "", and the test then asserts that txtuno reads "0" after calculating when uno is empty. Passing uno and due straight through keeps the empty strings being written, just as the direct assignments do now. For the single-figure cases, such as the power-shift loop over 193 and 194 and the first out-of-range test with 100, calling with one argument leaves txtdue alone as today. In the second-measure case I pass both 100 and 20000 so the second field still goes out of range.

Inside the Messaggi lambdas I move the whole call into the lambda, text assignment included. That is harmless because setting the text should open no window. The message is expected only from the click, so the captured list should still be exactly the one warning. The preview test and the two SalvaPdf tests switch to the helper too, so no copy of the old sequence is left.

No new test is needed. The existing assertions are unchanged and still check the exact expected outcomes: the reference-price label text, the warning messages, and which text box gets cleared. If they pass as before, that confirms the helper reproduces the old steps, though no assertion reads txtdue when no second figure is given.